Several of Blob's props (the rain umbrella, the striped prop drawn alongside it, the sparkle that follows it, and others) get their sizes and positions from the body's dimension constants such as H and W. Those values only happen to match what the drawings need. If anyone resizes the body, these props stretch or shift in ways nobody intended. Each prop's geometry should stand on its own and look exactly as it does today, with no hidden link to the body's size.

Right now the "rain" umbrella container, its shaft, and its awning are sized with H as their width. The striped prop places two rounded rects at an x of H, and the sparkle in a later reaction is placed at W - 18. Nothing in the drawings relates to the body. The awning ellipses are centred at 26, which is half of 52, and the shaft sits at 25, so the 52 is simply the prop's own width that happens to equal H. The same coincidence runs through the other files: a headphone band height written as W, a paper plane height written as HandSize, and a star offset of W / 2 - 24. I'm replacing each use except the star's x of W / 2 with the number it currently evaluates to: 52 for H, 64 for W and 13 for HandSize. Rendering should therefore stay pixel-identical. I still need to confirm those constants really hold those values.

I could add a named constant for each prop, but these are local drawing coordinates that sit beside dozens of other bare literals in the same calls. Literals keep them consistent and readable. The sparkle is the least clear case: W - 18 could have meant "near the right edge." I'm treating it as a fixed spot by the umbrella, which is probably what was intended. A check should show every prop looking the same as now, and, apart from the star's x position, should stay unchanged if H or W is later edited.